The update launcher passes arguments to the installer jar incorrectly. A value that ends in a backslash, such as an install directory "C:\Program Files\GalvoVia\", or one that contains double quotes arrives mangled or split. Every argument should reach the installer exactly as it was given.

Right now the launcher builds info.Arguments by wrapping each args[i] (from index 1 onward) in double quotes and joining them after "-jar C:\GalvoVia\GalvoViaInstaller.jar". Windows command-line parsing treats a backslash before a quote specially. So a trailing backslash turns the closing quote into a literal quote, which merges this argument with the following ones. An embedded quote also ends the argument early. Removing the trailing backslash or stripping quotes would change what the user passed, so that is wrong. Using ArgumentList would be the cleaner fix, but I'm keeping the single Arguments string. I'll follow the standard escaping rule: any run of backslashes that comes right before a quote or the end of the string is doubled, and each quote is escaped with a backslash. A regex over the pattern (backslashes)(quote or end of string) does the doubling, and a plain Replace escapes the quotes afterward.

Backslashes in the middle of a value, as in "Program Files\GalvoVia", must stay single. The existing test StartsInstallerWithEachArgumentWhole runs against a stub that echoes its arguments one per line. I'll extend that test with a directory that ends in a backslash, followed by "-name" and the value a "b". This confirms that the trailing backslash survives, that the next flag is still parsed as its own argument, and that the embedded quotes come through intact.